When Connect is called on an instance that is already online, it replaces Options with the new connection options even though it does not reconnect. After that, Options and the "already online" message show an endpoint that is not connected. Options should keep describing the live endpoint.

Connect assigns Options = connectionOptions first and only then checks IsConnected. If a connection is already live, it returns success without building a new FinsTcp. The returned message reads Options.Ip and Options.Port, so it names the endpoint from this call, not the one that is actually online. Options also stays overwritten, so anything that reads it later sees a false endpoint. The comment says this ordering is on purpose, but that reporting is misleading.

I'll move the assignment after the IsConnected early return. The already-online path then leaves Options alone, and its message shows the live endpoint. The reconnect path still stores the new options before calling Fins.Connect. The comment needs rewriting to match. Because the assignment still happens before Fins.Connect, Options holds the new endpoint even when that connect fails, which is the same as today. A test should connect to one endpoint, call Connect again with a different one, and check that Options and the message still carry the first endpoint's Ip and Port.